The SG inverter reader registers a reboot-reason band alongside its other bands, but the band metadata registry has no entry for BandSGInverterRebootReason. Any metadata lookup for it probably falls through to the default branch, so setting up, creating or rehydrating that band cannot work the way it does for the neighbouring SG bands. The registry should describe the reboot-reason band like the other SG inverter bands: a Modbus register read with big-endian words and the same refresh timings. The registry file also carries a few using directives that look unused and should be tidied away.

The metadata registry is a switch on the band's type name. Each case returns a BandMetadata with the band type, a factory that calls DataBackedBand.CreateBand, and a rehydrator that calls RehydrateFrameFor. The SG inverter cases all share the same pattern: BandReadMethod.ModbusRegister, "0", Endianness.Big, the true/false flags, and durations of 600, 300 and 300 seconds. They differ only in the two numbers after the leading zeros, probably a register start and a length: 30208/6 for BandSGInverterVRT, 46080/66 for BandSGInverterWarningInfo, and 0/50 for BandSGFirmware. The SG reader calls SetupBand<BandSGInverterRebootReason>, but the switch has no case for that name, so the registration has no metadata behind it.

I will add a case for BandSGInverterRebootReason next to WarningInfo. It copies the same pattern and uses 0 and 60 for the two varying numbers. I am keeping to the existing pattern rather than building some generic fallback. Every other band in the switch has an explicit entry, and a guessed default would hide mistakes like this one instead of surfacing them. I still need to check the 0/60 values against the band's field layout. The class should fit inside the 60-unit range, and the register start needs to match the device documentation. A wrong length would show up as truncated or misread fields, not as an error.

While I am in this file I will drop the Analytics, DataParsers and Meters usings. I believe nothing here uses them, and the build will confirm it. A test should ask the registry for BandSGInverterRebootReason and assert the returned type, the ModbusRegister read method, the big-endian setting and the 600/300/300-second durations. It should also check that the factory produces a BandSGInverterRebootReason instance and that constructing the SG reader no longer fails on that band.